The market pressure signals miss the case where the pressure column lands exactly on the upper or lower range. IsMarketPressureLong and IsMarketPressureShort should report long or short pressure when the column reaches the range, not only when it passes it, so that touching bars are not silently skipped.

Today IsMarketPressureLong requires Pressure[0] to be strictly greater than GetUpperRange(), and IsMarketPressureShort requires it to be strictly less than GetLowerRange(). A column that sits exactly on a range line therefore reports no pressure. The doc comment says the column must rise "above" or fall "below" the range, so the code matches the wording, but the wanted behaviour is "reaches". I mean to turn both comparisons into inclusive ones (>= and <=) and reword the summary to match. I am keeping the guards unchanged: the count check, and the requirement that the upper range be positive and the lower range negative.

Those guards matter more now. Without them, a range of zero with a zero column would pass the inclusive test. Because the upper range must be above zero and the lower below zero, that case still gives no signal. Callers that depend on strictness probably need a look. A test should pin down a column equal to each range (signal), one just inside (no signal), and zero ranges (no signal).